Condition rules sometimes evaluate with a different comparison than the one chosen in the settings page. The page builds its function lists from one set of enums, while the evaluator reads the stored condition and data type as a different set of enums. A rule saved as "NotContains" can therefore be checked as something else. I want one shared set of condition names used by both the page and the evaluator, with each stored rule read by name. That way, what a user picks is what runs on the server value.

Today the evaluator switches directly on conditionRule.DataType. Each typed check casts e.Condition straight to Enums.BOL_Condition, DT_Condition, NRC_Condition or STR_Condition. Meanwhile ConditionRulesControl fills its drop-downs from FuncStrings, FuncNumerics, FuncDates, FuncBools and FuncEnumerated. The cast converts by underlying value, so it is only right if those two enum families line up member for member, and nothing enforces that. The enumerated picker is a separate enum again, yet its rules go through the string check. That is the likely source of mismatches. I move the condition enums, along with EclmStatusCalculationType, so they sit together with the other shared enums. The picker then lists STR_Condition, NRC_Condition, DT_Condition and BOL_Condition names, with list-valued properties reusing STR_Condition.

I resolve the condition and the data type by name through a ParseEnum extension. Keeping the numeric cast and reordering the picker enums to match would break again the next time either side changes. Comparing by name ties the saved text to the evaluated member directly. This assumes the stored Condition and DataType are strings. The rule model and the ParseEnum helper, including how they handle case and numeric strings, still need a look. So do any saved rules written under the old scheme.

An unknown name is an edge case. Inside the typed checks it falls within the existing try blocks, so it probably ends as false. The DataType switch sits outside those try blocks, so a bad data type name may throw instead of leaving the rule false. I need to check that and decide whether that path should report an unsupported type instead of throwing.

Tests should round-trip every name each picker offers through evaluation and confirm the intended comparison runs, including NotContains and IsEmpty for enumerated properties.